The survivor setup classes each name their local SurvivorDef differently. This one uses SurvivorPerson, the Mentalist uses def, and the Thunder class uses thunderSurvivorDef. Other locals differ in the same way, such as corecomp and component. The code is harder to scan and compare across survivors than it should be. I want consistent, descriptive local names across the pack, with no change in behaviour.

In this file the survivor registration block creates a SurvivorDef into a local called SurvivorPerson. It sets the cachedName "The", the description and outro tokens (two line breaks each), the body and display prefabs, and a desiredSortPosition of 101f. It then queues the def on PackLoader.survivorDefs alongside the body prefab on PackLoader.bodyPrefabs. The PascalCase local looks like a type or field and does not match the siblings. I am settling on survivorDef everywhere and renaming only the local. The alternative would be to keep the sibling names and match them, but they disagree with each other, so picking one descriptive camelCase name is simpler.

This is a pure rename within method scope. I need to make sure no other local named survivorDef already exists in this method, and that every use is updated, including the Add call. The same renames apply in the other survivor classes: corecomp becomes bodyComponent, and component for the SkillLocator becomes skillLocator. The remaining survivor files probably need a look for leftover old names. No test can observe a local's name. What is worth pinning down is that the same survivor defs and body prefabs, with unchanged names, tokens and sort positions, still end up in PackLoader's lists after setup.